When appsettings.json fails to load in these screens, the user sees the error box, but after that the window cannot reach the database at all. The screen should keep working by falling back to the settings that were already loaded at login.

Today the constructor builds its own configuration inside a try. If the file is missing, Build still succeeds, because the file is optional, and GetConnectionString just returns null. If Build throws, the catch shows a MessageBox and then carries on. _configuration stays null, so the later ComboBox loading and every other database call probably fail or throw, and the screen is useless. The settings read at login are already held in Functions.Fnc_Global.Configuration. Assigning that in the catch is the smallest fix. I leave the error message in place so the problem stays visible to the user.

I could also replace the per-screen builder entirely. That is a larger refactor, and it would change behaviour when the file loads fine, so I keep this change narrow. The same catch pattern appears in many screens, so each one gets the same fallback. The existing comment about _configuration staying null becomes wrong and needs updating. It is worth checking whether Fnc_Global.Configuration can itself be null. A test should force Build to throw and then assert that _configuration equals the global configuration and that the data loading still runs.